The hit-test loop in orc_arqueiro_shot copies each target's position into a separate throwaway local (targetDepth, targetLeft, targetRight) before every comparison. This clutters the code and makes the hit window harder to read. I want the checks to read each target's transform position directly, with the hit rules behaving exactly as they do today.

Today the loop over tagged targets works like this. It skips any target whose z is not exactly the shot's z plus 1. It then requires the target's x to be strictly greater than the shot's x and strictly less than the shot's x plus 1 before it instantiates the impact. Each check first copies targets[i].transform.position into its own local, and nothing else uses those locals. So the intermediates add nothing. Reading the position directly gives the same values, because nothing between the copy and the comparison moves the target. The negated comparisons, the exact float equality on z, and the open x interval must all stay as they are. I'm tidying the code, not changing behaviour. Loosening the exact z compare would be a separate decision.

The same cleanup fits sibling scripts: the depth local in orcs_move_minigame3, its bounds-check copy, and the redundant coerce around the collider destroy in orc_move_minigame. A test should pin down the hit window. A target at shot z+1 with x strictly between shot x and x+1 triggers the impact. Targets at either x boundary, or at any other z, do not.